Converting a V1_2 sequence setup that has TypeS custom settings can crash. If the converted output has no CustomSetting array, or if that array has more entries than the input's custom setting entries, the conversion throws instead of finishing. The conversion should complete in both cases.

Right now the code makes sure that TypeS.CustomSettingList exists, but it never checks its CustomSetting array. The loop then reads CustomSetting.Length, so a null array throws a null reference exception. The loop also runs for every output entry and indexes input2[i]. When the output has more entries than input2, it reads past the end of input2. The comment states that the two arrays are paired by position, but nothing makes them the same length.

I plan to allocate CustomSetting with input2.Length entries when it is null, and to bound the loop by both lengths. I am not changing the loop to count only from input2, because the output length still has to limit it. Output entries past input2 keep what the table copy gave them, and so do entries with no control list. A freshly allocated array has null slots, so the loop body probably needs a look to confirm it copes with a null CustomSetting. Tests should cover a null CustomSetting array, an output longer than input2, and an input2 longer than the output.